The four error handlers in this part of the XsSetInfo class call `Tools.ShowErr`. That bare name probably no longer resolves to the intended error-reporting helper and may be ambiguous with some other `Tools`. The project should build again, and these catch blocks should keep reporting errors through the `smartOneLight` helper, with no change in what they return or clean up.

In four Catch blocks of XsSetInfo, the code calls `Tools.ShowErr(ex, "")` and then returns False, or `ex.Message`, depending on the method. The Finally blocks dispose `oIcFrom` or close the progress form. Related code in the same class now goes through other helpers, such as `GetS.WIni` and `GetS.RIni`, and elsewhere `InfoBase` now has to be written as `seaPosTableInfo.InfoBase`. So the unqualified `Tools` is probably now ambiguous, or it resolves to a different module through imports. I can't be sure which without checking the project's imports.

The narrowest fix is to fully qualify each call as `smartOneLight.Tools.ShowErr`. Adding an import alias or renaming a module would affect the whole file or project, not just these four calls. The return values and Finally cleanup stay exactly as they are. I should search the rest of the class's partial files for other bare `Tools.` uses that need the same change. A build that compiles cleanly is the main check. After that, I should force an exception in one of these methods and confirm the smartOneLight error display appears and the method still returns its failure value.